Several small rendering and data problems in the grid report diagram code need fixing. Cloned items lose their legend text, back and border colours. Tree layouts seem to draw connections between items twice. A connection's line width ignores the condition meant to guard it. References for classes without stereotypes or icons still run through the stereotype/icon lookup. Items that show multiple indicators lose content width to a single-indicator offset. Copies should look like their originals, connections should be drawn once with the intended width, and lookups and layout should do no needless work.

The clone routine copies LegendGroup and LegendText into the new item but not LegendTextColor, LegendBackColor or LegendBorderColor. A copied item therefore falls back to default legend colours. The fix is to assign those three values next to the other legend properties. It is worth checking that the local variables holding them are filled in the same way as legendText.

In the cell rendering loop, every sub-item with children in a TreeVertical or TreeHorizontal layout gets RenderItemConnectionsToDiagram right after it is rendered. Right after the loop there is another check for the same two layout types, which probably renders the connections itself, so each connection would be drawn twice. I will drop the per-item call and leave the block after the loop as the only place that draws them, but that block still needs a look to confirm it reaches every sub-item. In the arrow setup, PenAttr.Width is set inside a guarding condition and then set again from subItem.LineInfo.Width with no condition, so the guard does nothing. Removing the second assignment makes the guard count.

In the reference resolution, classes that take the branch adding (settings, null, cls.Name) then fall through into the query that selects REFSTR, STEREOTYPE and ICON. That work is wasted, and the comment on TryAdd explains it only as a way to survive that fall-through. I will add a continue after that branch. TryAdd stays, because one reference can still come back more than once from the query, and I will reword the comment to say so. I also need to check that unresolvedRefs is not meant to be pruned for the references added early, since they no longer reach the Remove call.

For content sizing, defIndicatorOffset is subtracted whenever an IndicatorInfo is present and ShowIndicator is set. When ShowMultipleIndicators is on, those indicators are probably laid out some other way, so the single-indicator offset should apply only when it is off. Tests should cover these cases: legend colours survive a clone; a tree layout produces one connection per parent–child pair; a connection keeps the width the guard leaves it; a class without a stereotype is resolved without taking part in the query; and the content width differs between the single-indicator and multiple-indicator modes.